In the purchase-order report grouped by order, the group title currently translates the raw key "PurchaseOrders" through the general dictionary. It should show the entity's own user-facing name as maintained in the entity list, in the user's language, so that it matches how the entity is named elsewhere.

Today the purchase-order report builds the order group title from the order number, the result of gsTranslate(oClientInfo, "PurchaseOrders"), the reference text, the supplier number and the matchcode. So the title depends on a dictionary entry keyed by the bare identifier, not on the entity's description in tsEntities. The Dictionary class already has a similar pattern a few lines up: it reads a description, falls back to the field name when the description is empty, and otherwise translates it. I'll follow that pattern for entities. I'll look up ItemDescription in tsEntities by EntityName through the cached system-data-source query, translate it with gsTranslate, and fall back to the entity name when the description is empty.

For the key I'll take an enum member rather than a free string, so that callers cannot misspell an entity name. The enum lives in the reporting interface and starts with PurchaseOrders only. The report call site has to switch to the new helper. The test should pin the order-group title, with "Bestellungen" coming from the entity description.